The menu check-state handler wraps each cast in an extra, redundant pair of parentheses, as in `((menu as ToolStripButton)).Checked`. This is noise that makes the code harder to read. It is part of a wider tidy-up. The behaviour must stay exactly the same: only the clicked item ends up checked.

The handler loops over menu items and checks their type by comparing `GetType().Name` with the name of `ToolStripButton` or `ToolStripMenuItem`. It sets `Checked` to true when `sender.Equals(menu)` and to false otherwise. Each of those four assignments wraps the `as` cast in doubled parentheses. Only one pair is needed to bind the cast before the member access, so I'll drop the outer pair and change nothing else. The type-name comparison could be rewritten as a pattern match, but that is a separate change from a pure cleanup, so I'm leaving the conditions exactly as they are.

This goes along with similar tidying elsewhere: a redundant `(Form)` cast, a duplicated pair of statements, a stray double semicolon, and needless `.ToString()` calls on `Text`. Nothing here changes behaviour, so no new test is needed. It is still worth a quick check that clicking one item leaves only that item checked.